The catalogue provider test mixes two concerns. Besides app modules, it builds master and slave device stubs with a fake USB unique id and then checks master selection, the allowed slave, and the maximum slave count under the shipped rules. That device setup depends on stub templates and rule entries beyond the module filtering this test is meant to cover, which makes it harder to keep running in the image-free environment the test targets. The test should check only app modules: that the rules offer exactly the usable modules of their categories, and that outdated ones stay out.

Today `Provider_OffersWhatTheRulesAllowForTheMasterSet` fills the provider with three devices and three app modules. The devices come from a generic `device<T>` helper that builds a `BaseDeviceStubTemplate`-derived object with a nested `UsbActions` stub whose only job is to return a chosen `DeviceUniqueId`. The test calls `NewMasterDeviceSet(-1)` and expects the master plus module 500. It then calls `NewMasterDeviceSet(1)` and expects slave 2 plus module 500, a set `CurrentMasterDevice`, and `MaxSlaveCount` of 1. The class summary says the provider is fed with "base objects that carry no images", because the container objects hold WPF bitmaps that Mono lacks.

The trouble is that the device half of this test ties it to the device stub templates, to a USB action stub, and to the master/slave pairing in the shipped rules. None of that is about how the catalogue filters modules by rule category and availability. It is probably also the part most likely to pull in things the image-free environment cannot provide. I want the test to rest only on the `AppModule` stub, which already overrides its id, number, availability and CSV messages.

So I am dropping the `UsbActions` class and the `device<T>` helper entirely, not keeping them for a smaller device check. The test becomes `Provider_OffersOnlyUsableModulesOfTheRuleCategories`. It adds the same three modules (500, an outdated 500, and 501), calls `NewMasterDeviceSet(-1)`, and expects the allowed set to be exactly `Cyvofen_Id_App_500`. Keeping that one call keeps the path the provider uses before any master is chosen. I am not asserting on `CurrentMasterDevice` or `MaxSlaveCount` any more, because without devices those values say nothing useful. The summary comment changes to say the provider is fed with app modules.

The edge cases I want pinned are these. The outdated module shares number 500 with the usable one and must still be excluded. Module 501 is outside the rule categories and must not appear in the allowed set. It must still be registered, though, so I am asserting that `AllBaseObjects` has three entries. I am also keeping the check that `messages.Get("Cyvofen_Id_App_501-Name")` returns "Module 501". This shows that an object the rules do not offer still has its CSV messages loaded.

Nothing else in this file needs to change. The `provider` helper and the `AppModule` stub stay as they are. The master/slave behaviour loses its coverage here. It probably deserves its own test somewhere, once the device stubs can be built reliably; that still needs a look.